The PlayerPrefs wrapper in Memory_Tool stores every key under a shared prefix, but the static field holding that prefix has an unclear name, "pathpar". The field is not a path and has nothing to do with parameters, so anyone reading the getters and setters has to work out what it does. The doc comment at the top of the class repeats the confusing name. I want the field and the comment to say plainly that this is a key prefix. Stored keys, their "talretec_" values and all behaviour must stay exactly as they are, so existing saved data still loads.

Memory_Tool is a thin static wrapper over PlayerPrefs. Every method except the parameterless ClearMemory, whose body I still need to check, builds its key the same way, by joining a private static string to the caller's name. That string is "talretec_", so "music" is stored as "talretec_music". ClearMemory(name), HasMemory, SetString/GetString, SetInt/GetInt and SetFloat/GetFloat all repeat this. The getters return the caller's default when HasKey is false. The field holding the prefix is called pathpar. It is unclear what that name is meant to say, and it hides the field's only job.

My fix is a plain rename to keyPrefix, applied to every use in the class and to the class summary comment, which names the field. The value "talretec_" does not change. That matters: changing the value would move every stored key and players would lose saved settings. I could go further and pull the repeated "keyPrefix + name" into one helper method. That would reduce duplication, but it is a structural change on top of a naming fix. I'll keep this change to the rename so it is easy to review and clearly changes no behaviour.

The field is private, so no other class can refer to it by name. The rename only has to be made inside this file, and the compiler will flag any use I miss. I should still confirm nothing reaches the field by its name through reflection or a string, though that is unlikely for a private static. I also need to check the body of the parameterless ClearMemory. If it uses the field, it must be renamed too. If it calls PlayerPrefs.DeleteAll or similar, it needs nothing.

Since behaviour is unchanged, a test only has to confirm that the key format is still the same. Setting "music" through SetInt should leave a PlayerPrefs entry named "talretec_music". GetInt, GetFloat and GetString should still return the caller's default for a missing key. HasMemory and ClearMemory(name) should act on the prefixed key.